The user label in the task form overlay should show the affected user's login, but its typed-lambda binding goes through view model properties that are generated. The binding generator cannot see those, so this label's binding does not work. Other views are affected the same way.

Right now `userLabel` binds `Label.TextProperty` with a static lambda, `vm.UserTask?.AffectedUserLogin`. The caption and colour bindings next to it also use lambdas, against `ColorPalette`. Probably `UserTask`, or `AffectedUserLogin` on the task type, is a generated property, so the compiled binding generator has nothing to resolve. One of the other views in this effort says so directly: its properties are generated, which the binding generator cannot see. I switch only this binding to a string path, "UserTask.AffectedUserLogin". I leave the `ColorPalette` lambdas alone because they are not affected.

A path binding handles a null `UserTask` by leaving the label at its default, which matches what the `?.` did. It also re-resolves when `UserTask` raises a change. The cost is that compile-time checking is lost, so renaming either member fails silently at runtime. It is worth noting that next to the binding. A test should set a `BindingContext` whose `UserTask` has a login and check that the label text matches. It should then replace `UserTask` and check that the text updates, and set it to null and check that the label is empty.